In the helper that reads the assembly's company name, the local that holds the AssemblyCompanyAttribute results is named as if it held informational or product attributes. This misleads readers and invites copy-paste mistakes. The name should match what it holds, and behaviour should not change.

The method asks currentAssembly for its AssemblyCompanyAttribute instances, passing true for an inherit flag that assemblies ignore. It checks that the result is non-null and non-empty, casts the first element, and reads Company from it. The array is stored in a variable called assemblyInformationalProductObjects. That name probably comes from a neighbouring method that reads informational-version or product attributes. A reader scanning the code could easily think the wrong attribute type is being fetched, or be unsure whether the cast is valid.

I am renaming the variable to companyAttributes. It is purely local, so only its declaration, the null and length check, and the indexing line change. The attribute lookup, the null check on companyAttr, and the assignment to assemblyCompanyName stay as they are. Because behaviour is the same, a test only needs to confirm that the company name is still returned for an assembly that carries the attribute, and that it stays null for one that does not. The sibling helpers in this class probably have similarly copied names and are worth a look.